An article detail that comes back from the server lacks the article's own data (Articulo). A document line reads that data, for example the tax in uc_mov.incluirArticuloLinea. Today it is filled in only on some paths: the search dialog, a barcode found at once, and a scan. Every detail that is read should arrive complete, so that no caller can forget this and add a line without it.

Right now uc_buscar_articulo.completar looks up the articuloDto by IdArticulo when Articulo is null, and it is called from several places: getCurrent and the selected list in the search dialog, utilidades.procesoBuscarPorCodebar for a single match, and the scanner code for a single result. Any other path that deserializes articuloDetDto gives a detail with Articulo empty, and the line then breaks or loses the tax. The cause is that the fill-in sits with the consumers rather than at the point where the server's answer is read.

I'll move it into the shared deserialize step, so that whatever comes back, a single articuloDetDto or a List<articuloDetDto>, gets Articulo set through ListasDatos.dameObjetoPorId for every entry with IdArticulo > 0. Results of other types pass through untouched: the `as` casts give null, and that null entry is skipped. After that, completar and its four callers go away. One cost: every list deserialization now costs one lookup per article. A test should pin down that a single detail and a list both come back with Articulo filled, and that a detail whose IdArticulo is 0 and results of other types come back unchanged.